The product group registration form in Visao.Cadastro still reaches its data-access rules through an instance held in `dal`. It uses that instance to check the code and name and to delete, insert and update records. The persistence layer is moving to a class-level, static API in ProdutoGrupoDAL, and the sibling forms (marca, natureza grupo, centro de custo grupo) are being switched over at the same time. This form needs to call ProdutoGrupoDAL the same way, so that it keeps building and its validation and saving behave exactly as they do today.

Right now the form calls `dal.ConsistirCodigo` in two places. One is when a typed code is not found, where it marks cmCodigo with "Código Inválido.". The other is the consistency check before saving. `dal.ConsistirNome` is called in `cmNome_Leave`, which clears the error and then sets "Nome Inválido." when the check fails, and again before saving. `dal.Excluir`, `dal.Incluir` and `dal.Alterar` run the actual operations. Each call returns a string, and an empty string means success. The form then shows "Excluído", "Incluído" or "Alterado", or it reports the failure.

These operations are probably static members of Persistencia.Cadastro.ProdutoGrupoDAL now, the same way the sibling forms now call MarcaDAL, NaturezaGrupoDAL and CCustoGrupoDAL directly. In C#, a static member cannot be reached through an instance reference, so every `dal.` call to them has to go through the type instead. I'll use the fully qualified name Persistencia.Cadastro.ProdutoGrupoDAL. That matches what the marca and natureza grupo forms do, and it doesn't depend on which using directives this file has.

Each call site changes only in the receiver, so the control flow should stay as it is. The save path still starts `Retorno` empty and concatenates the code message and then the name message. Only an empty total lets the operation go ahead, so both problems still show up together. The `operacao` values "INCL" and "ALTE" still choose between Incluir and Alterar, and deletion still waits for the Yes answer in the confirmation box. I need to check whether anything else in this file still uses `dal`, such as a search routine that reads its sizes or query. In the natureza grupo form, `dal.GetLargura()` and `dal.GetAltura()` are still instance calls. If nothing here uses `dal` any more, the field and its construction can probably go. If something does, it stays. I also need to confirm that ProdutoGrupoDAL really exposes all five of these methods as static with the same signatures.

A test should pin down the unchanged behaviour. An invalid code typed for a missing record gets the code error, and an invalid name on leaving the field gets the name error. When both are invalid at save time, one message contains both texts. A valid insert, update and confirmed delete each produce their confirmation message, and a delete the user declines touches nothing.